The organ failure thresholds are hard-coded as bare literals in many places. Respiratory and renal failure trigger at 0.25 and recover at 0.5. Liver failure triggers at 0.25 and recovers at 0.6. Severe heart damage uses 0.25. The same numbers are repeated in the organ status helpers, the severity formulas, the bridge logic and each failure hediff's recovery check. Changing one threshold means finding every copy, and a missed copy quietly desyncs triggering, recovery and severity. Each threshold should be defined once and shared everywhere it is used, with current behaviour unchanged.

Right now OrganStatusUtility hard-codes every cutoff. LungFunctionCriticallyLow, KidneyFunctionCriticallyLow and LiverFunctionCriticallyLow compare against 0.25f with <=. The matching Recovered methods compare with >= against 0.5f for lung and kidney and 0.6f for liver. HeartSeverelyDamaged takes a threshold parameter that defaults to 0.25f. The severity functions reuse the recovery number both as the offset and as the divisor, for example Clamp01((0.5f - fraction) / 0.5f). That makes severity reach zero exactly at the recovery point, which is a coupling I want to keep.

The same literals are also copied outside this class. The bridge utility compares against 0.25f and 0.50f directly and passes 0.25f into HeartSeverelyDamaged. The liver, respiratory and renal hediff comps check their own 0.6f and 0.5f recovery values. If someone tunes the liver recovery point in one place and not another, the comp could remove the hediff while the bridge still expects it, or the reverse.

I'll add named constants on OrganStatusUtility: a trigger and a recovery threshold for each of respiratory, renal and liver failure, plus a default severe-heart-damage threshold. The class methods and every external caller will reference these constants. I considered making the callers use the existing CriticallyLow and Recovered helpers instead of the raw comparisons. I'm not doing that here. The bridge and the comps already hold a status object with FunctionFraction in hand, and calling the helper would fetch the status again. Keeping the comparisons but swapping the number for the named value is the smaller and more behaviour-preserving step.

The heart default parameter must be a compile-time constant to work as a default value, so these need to be const floats, not static readonly. I keep the parameter itself so callers can still pass a different threshold. The existing guard stays as it is: a heart at full health never counts as severely damaged. All comparison operators stay unchanged, <= for trigger and >= for recovery. The bridge comment still mentions "the 0.25 threshold" in prose. That is acceptable, though it will go stale if the value changes.

A test should pin the current behaviour at the boundaries. Lung and kidney should be critically low at exactly 0.25 and recovered at exactly 0.5. Liver should be recovered at 0.6 but not just below it. Each severity function should return 0 at its recovery threshold and 1 at zero function. A heart at full health should not count as severely damaged even with a threshold of 1.